The shortcut code is cluttered. Every call to OnKey, both when registering shortcuts and when the reset frees the letter keys, goes through an explicit cast of the application object, backed by a namespace alias kept only for that purpose. The letter loop also casts char literals to int for no reason. This should be tidied with no change in which keys get bound or freed.

Right now the registration loop calls OnKey as ((Excel._Application)app).OnKey with the lowercased keys and the procedure name. The reset loop makes four such casted calls for each letter from 'A' to 'Z': the bare letter, "^", "^+" and "^%". The Excel alias appears to exist only for these casts. The loop bounds are written (int)'A' and (int)'Z', but a char already converts to int implicitly, so the casts do nothing. I'm removing all of these casts and the alias using, so app.OnKey is called directly. This probably matches the cleanup of redundant Range casts happening in another file in the same pass.

The main risk is that the cast was there to resolve an ambiguity between _Application and the AppEvents interfaces. I still need to check that app.OnKey compiles and binds to the same method on whatever type Globals.ThisAddIn.Application returns. The arguments don't change, including Type.Missing in the reset. The loop bounds stay inclusive, and the per-letter try/catch and the Logger.Warn text stay exactly as they are. A test, or a manual check in Excel, should confirm that shortcuts still fire after registration and that the reset still frees all four modifier variants for every letter.